When a halfword load writes its result into the same register that holds its base address, the geometry tracker receives the wrong address. The tracking call works out the address again after the destination register has already been overwritten. It therefore records the value against an address built from the loaded data, not the address that was actually read. Tracked precision for these values is lost or attached to the wrong memory. Every such load in the stage 3 code, and the same pattern elsewhere in the recompiled code, should report the address that was really read.

Today each halfword load in this stage 3 file works out its address twice. The first time is inside m.ReadU16, where the base register still holds the base pointer, so the read is correct. The result is stored into the destination register. Then PgxpCpu.Lh is called with the address built again from that same register. When the destination is also the base, as in c.V1 = ReadU16(c.V1 - 28086) and c.V0 = ReadU16(c.V0 - 28088), the second address uses the freshly loaded halfword rather than the 0x8006xxxx-style base that the Lui put there. The tracker then associates register 3 or 2 with a nonsense address, and its memory lookup misses or hits unrelated data. Loads whose base differs from the destination, such as the read through c.T1, are not affected.

The fix is to capture the effective address in a local once, before the register is written, and pass that local to both ReadU16 and Lh. I considered reordering so that Lh runs before the assignment, but Lh needs the loaded value, and a temporary is simpler and keeps the order of side effects. In this file the lines are single-statement generated style. Several of these loads sit in the same method, so I wrap each one in its own brace block with a local named _address. That avoids clashing declarations without inventing a new name per site. The same aliasing pattern shows up in other stages (V0 minus 27876, minus 528, plus 14, plus 3796, and so on), and those files need the matching treatment. The loads that use other bases should still be audited for the same bug.

A test should run a halfword load where the base and destination registers are the same, with PGXP CPU tracking enabled. It should assert that Lh receives the pre-load address, for example 0x80060000 minus 28088, and not one derived from the loaded value. It should also check that the loaded register value and the later sign-extension are unchanged.